The payments tests each walk through the intro screens and sign in as sara by hand, and they find controls by counting positions from a label, such as "the entry one after Sara Al-Harbi" or "the control two after". Other test classes do the same things in their own slightly different ways. This copying is fragile: a small layout change, or a change to the sign-in path, means editing many tests in many places. The payments tests should reach a signed-in session the same way the rest of the suite does, and should find controls by what they are, not by where they sit.

Today `OpenAsync` in the payments tests taps Next, Next and Start, opens the Medical file tab, and taps the line after "Visit" to reach the login form. It then types sara's credentials, taps Sign in and waits for "Book an appointment" before going to the Services tab. The balance tests find "Sara Al-Harbi" on screen and type into or tap `sara + 1` and `sara + 2`. The invoice test taps the number returned by `Find` for the doctor's name. BookingTests, ContactTests, ServicesTests and MedicalFileTest each carry their own copy of the intro and sign-in steps. Those copies differ: some go through the ☰ menu and others through the Medical file tab.

I am replacing the inline steps with one `SignInAsync()` call. The other classes are moving to the same call, so it probably lives on `AppTest`, and I still need to confirm that it leaves the app somewhere the Services tab can be tapped. I keep the Services tab and tile steps, and the wait for "item:", so `OpenAsync` still returns the same kind of screen. I could keep the offset arithmetic, but it only works while the amount entry and Confirm follow sara's row. Instead I type into the first entry and tap the button labelled Confirm. I add a comment saying that sara's amount and Confirm are the first on the screen, because that assumption now carries the test. The invoice tap becomes a plain `TapAsync` on the doctor's name.

The tests still have to pin down the same things. The balance line reads 250.00. Paying 100 shows "100.00 SAR" and a `/Home/pay?id=` link. Confirm with no amount shows the "Enter an amount" toast and leaves `Store.D.Payments.Count` unchanged. Tapping the invoice opens the PDF URL for invoice 7003.